Several popup windows in the game break the message flow. After the energy-add, level-up or thanks-for-watching-ad window is closed, later popups never appear, because the game still thinks a message is on screen. Race rewards can also be credited again if the return path runs a second time. The online-player counter can also throw when its fetch fails. All of these should behave correctly.

The code uses message_is_show to gate popups. The documented behaviour is that a pending window is only marked, and FixedUpdate opens it once no other message is showing. The close handlers for window_energyadd, window_levelup and window_thanksad hide the window but never clear message_is_show, so the gate stays shut and later popups never open. I reset message_is_show to false in each of these handlers. That is simpler than making FixedUpdate work out which window is visible. I should still check that the other close handlers already reset the flag.

After the race, the code adds apply_money, apply_exp, apply_gems and apply_energy to the totals but never zeroes them. A repeat pass, such as a second trip back to the menu, would pay the same rewards again, so I clear them once they are applied. In the online counter callback, reading e.Result when the download failed throws instead of returning null, so I check e.Error first. Tests should confirm that a queued popup opens after each of these windows is closed, and that rewards are credited exactly once.